The siege guild battle code no longer refers cleanly to its own state enum. Wherever the manager and the rival-select dialog write the short `DEFINE.eSTATE`, the name `DEFINE` is probably now ambiguous or bound to the wrong type, so these files fail to build or risk comparing against the wrong enum. Every reference to the siege battle states should point unmistakably at the siege guild battle definitions. Nothing else should change: state announcements, reward windows, button visibility and the remaining-time text must behave exactly as they do now.

The manager holds its phase in `m_eState` and leans on `using SIEGE_GUILDBATTLE;` so that it can write `DEFINE.eSTATE` everywhere. That short form appears in many places: the field declaration, the casts from a byte in `SetState`, the return type of `GetState`, the parameter of `Clear`, the two switch statements that pick the remaining time and the text id, the reward-window check in the reward total, the gold factor check, the reset to `SGS_NONE`, and the notice visibility check. The rival-select dialog also compares `GetState()` against `DEFINE.eSTATE` values to decide whether the reward button shows and whether the rival counts as finished.

My guess at the cause is that another type named `DEFINE` is now visible in these files, either in another imported namespace or at global scope. A bare `DEFINE` then either becomes ambiguous, which is a compile error, or quietly binds to a different `DEFINE` whose `eSTATE` is not the siege one. The second case is worse, because ordered comparisons such as `> SGS_BATTLE_END` and `< SGS_REWARD_END` depend on the numeric layout of the enum they use. I still need to confirm where the competing name comes from, but the fix does not hinge on that.

There are a few ways to remove the ambiguity. I could add a using-alias for the siege `DEFINE`, but that brings in a new local name that readers of the dialog and the manager would have to learn, and each file would need its own alias. I could prefix with `global::`, but that is noisier and adds nothing over the namespace itself. Writing `SIEGE_GUILDBATTLE.DEFINE.eSTATE` in full is verbose, yet it is explicit and reads the same in every file, and it cannot be taken over by some later `DEFINE`. It also leaves the existing `using` directive in place for any other siege types the file relies on.

The behaviour has to stay the same. The enum is the same one, so the byte cast in `SetState` gives the same values, and the announcement still fires only when the previous state is not `SGS_NONE` and the new one is `SGS_MATCHING_END`. The reward total still returns 0 strictly between `SGS_BATTLE_END` and `SGS_REWARD_END`. The gold factor still applies at `SGS_REWARD_END` or while a reward is in progress. The switch cases map to the same times (14, 0 and 21, 0) and the same text ids (184, 186, 188, 189). `Clear` and the direct reset still bypass `SetState`, so neither one shows an announcement.

Because `GetState` and `Clear` are public and their signatures name the enum, every caller that writes the short form has to change as well. The rival-select dialog's reward button check, its victory and defeat marker check, and its `>= SGS_BATTLE_END` completion check need the same qualification. I will search the rest of the project for `DEFINE.eSTATE` to catch any remaining callers, since any I miss will likely hit the same ambiguity. The AttackMainPvPDlg edits that go along with this touch `SimBattleStage` references and are a separate naming cleanup, not part of the siege state logic.

The first check is that the project builds with every siege state reference resolving to the siege enum. Beyond that, a test should pin the boundaries: the reward total at `SGS_BATTLE_END`, inside the window, and at `SGS_REWARD_END`; the `SetState` announcement with a previous state of `SGS_NONE` against some other state; the text id returned for each state group; and the dialog's reward button showing at `SGS_REWARD_END` and while a reward is in progress.